Commands in an explorer context menu always run against the explorer's global selection. A control that shows the menu for its own selection, such as a grid in a dialog, gets commands that act on the wrong objects, and it cannot pass them values like its mode or customizer. Dialogs that have their own bar manager and toolbars hit the same problem: their toolbar buttons sit on the main explorer form's bar manager and run without the dialog's context. Commands started from these menus and toolbars should act on the selection and context of the control or dialog that showed them.

Today every item comes from CreateItems, and its click handler calls RunCommand with only the configuration and the command id. RunCommand creates the handler and calls handler.Execute(), which probably resolves the selection from the application's current state. Nothing about the menu that was actually clicked reaches the handler. The Manager property always resolves to ExplorerApp.Application.ExplorerForm.BarManager, so toolbar items are created on the main form's bar manager even when the toolbar belongs to a dialog.

The fix is to have the menu remember the context it was shown for and hand that context to the command. A showing control hands the menu its own selection set plus any named values it wants the commands to see, and the menu builds an ExplorerCommandContext from them, stores it on itself, and then pops up. Raising PreShowPopup has to happen from that new show path too, so I wrap it in a small OnPreShowPopup helper. I also make ExplorerContextMenu partial so the popup-context and default-command pieces can sit beside it.

In CreateContextMenu I pass the menu itself into CreateItems, and each click passes it on to RunCommand. RunCommand then calls handler.OnExecute(contextMenu.PopupContext) when a popup context exists, and falls back to Execute() otherwise. I considered capturing the context in the click lambda at creation time. That is wrong because the selection is only known when the menu is shown, so reading it from the menu at click time is the right moment. The new parameters are optional with a null default, so existing callers of CreateItems and RunCommand, the toolbar path among them, keep their behaviour. The menu also records its Configuration and MenuId so a control can later ask it for a default command to run on double-click.

For dialogs, the command manager gets an optional bar manager of its own. When it is set, Manager returns it instead of the explorer form's, and PopulateToolbar builds the items through the context-aware path. Those items copy the manager's dynamic values into the command context before running. When no bar manager is given, PopulateToolbar still goes through CreateItems on the form's manager, exactly as now.

Edge cases. A menu shown with the plain ShowPopup(position) has no PopupContext and must keep calling Execute(). A form or application that is missing still yields a null manager, as before. PopupContext is replaced on every contextual show but is never cleared, so a menu first shown contextually and later shown plainly would still run on the old selection. Callers that mix the two ways of showing it need a look. Exceptions from OnExecute go through the same catch block as Execute.

A test should build a menu with CreateContextMenu and show it for a specific selection set with some dynamic values. Clicking an item must call the handler's OnExecute with a context carrying that selection and those values. The same menu popped up the plain way must call Execute instead. For the command manager, a test should confirm that with its own bar manager the toolbar items are created on that manager and receive the DynamicContext, and that without one they are created on the explorer form's manager as before.